The hot-fix UI forms, DeathReviewPanel among them, still import the framework, event-source and utility namespaces under the Zenlelin prefix. Those namespaces are now named Wingjoy. The panels need to refer to the new names so the hot-fix assembly builds again.

DeathReviewPanel pulls in Zenlelin.Framework.Runtime, its HotFix and HotFix.UI sub-namespaces, ZenlelinEventSource.Runtime.API and ZenlelinUtilities.Utility. It also tags the class with a fully qualified Zenlelin.Framework.Runtime.UI.UIPrefabName attribute, which gives the prefab name "DeathReviewPanel". The shared libraries have been renamed to the Wingjoy prefix, so none of these references resolve any more. A rename by hand across the folder looks like the cleanest fix. Each namespace root swaps one for one, and the sub-namespace paths stay the same. I don't want aliases or shim namespaces, because they would keep the old name alive.

The fully qualified attribute needs its own care. Fixing the using lines won't catch it, because it names the namespace directly. Other panels have the same problem in different spots: inline OpenMode references, `using static` imports of CoreMain, and usings placed inside the namespace block. Once the rename is done, a compile of the hot-fix assembly should report no unresolved Zenlelin symbols. I'd also check that DeathReviewPanel still opens through its "DeathReviewPanel" prefab attribute.